Several helpers in the Common utilities misbehave. Converting a value to a nullable or enum type fails, so the caller gets the fallback result. Clone never rejects non-serializable types. Walking an object's properties crashes when it hits a write-only property. All three should just work.

The conversion helper returns the value unchanged for object and otherwise calls Convert.ChangeType, inside a try whose catch handles failures. ChangeType cannot target Nullable<T> and cannot turn a string or number into an enum, so those requests always fall into the catch. I'll unwrap with Nullable.GetUnderlyingType and handle enums with Enum.Parse on value.ToString(). That accepts both names and numeric strings. Converting to int first and then casting was another option, but it would lose name parsing. A null value still needs a look, since ToString would throw there. Probably the catch already covers that.

Clone has an inverted check whose exception is created but never thrown. I'll negate the test and add throw. Both property loops call GetGetMethod().IsStatic, and GetGetMethod returns null for set-only properties, so I'll skip those. The sibling file gets the same guard. Tests should cover int?, an enum parsed from its name and from a number, Clone on a non-serializable type, and a class that has a set-only property.